The Poisson disk sampler does not actually hold its minimum separation. Points that land in neighbouring grid cells can end up closer together than the configured separation, which defeats the point of a Poisson distribution. Every point placed in a single run should keep at least the separation distance from every other point in that run.

Right now, when a candidate sample passes the world-position check, the only rejection test is regions.GetContents(newPos). That looks at the sample's own grid cell and nothing else, and the comment there already admits the gap. A point near a cell border can sit right next to a point just across the border in a neighbouring cell, closer than separation. Checking the neighbouring cells through regions would be the natural grid-based fix. But I'm not sure a cell is as small as separation divided by root two, so it isn't clear how many neighbours would need checking. The simplest correct fix is a brute-force distance test against every point placed so far. I keep the cheap own-cell check first and then compare squared distances against separation squared, which avoids a sqrt.

distributionOut might already hold points from earlier use. So I record its Count before adding the first point, and only compare against points from that index on. Points from earlier are not this run's concern. The cost is O(n²), which I accept for correctness. The comment needs updating to match. A test should generate a distribution and assert that every pair of points from one run is at least separation apart.